The alarm profile form no longer builds, because it still uses the old alarm profile sort names (CrashAlarmProfile, PeakAlarmProfile and the rest) and the old drag modes (ShiftAndControl, ShiftOnly). Other code now uses shorter sort names such as Crashalarm, CrashCount, Event and Btr. The "new profile for this sort" dispatch must use the current names and still open the same creator for each sort, with no action for sorts that have no creator. Tree drag permissions must also keep their present meaning under the current drag mode names.

Today the dispatch switches on AlarmProfileType. Each case names a member with an AlarmProfile suffix, and all but the collector and modem cases call a btnNew…_Click handler. The collector and modem expiration sorts have explicit empty cases, with a comment saying they create nothing. Elsewhere the same enum is now used as Crashalarm, Event, RelBtr, Btr, Uvv, HwClockAccuracy, Expiration, BatExpiration, and it even replaces the AladbAlarmClassNames values when rows are added. So this switch probably refers to members that no longer exist, and that is the break.

Most sorts map by name. Two need care. PeakAlarmProfile goes to btnNewCrashCountAlarm_Click and RelPeakAlarmProfile goes to btnNewRelCrashCountAlarm_Click. By handler name these are CrashCount and RelCrashCount, not anything called Peak. HybridBattAlarmProfile becomes HybridBat, which matches its handler. I map each case by the handler it calls and leave every handler call where it is. I still need to check whether collector and modem expiration members exist under the current enum. Either way, an empty case and no case behave the same here, because the switch has no default. So I drop those two cases and keep one comment saying that any sort without a case creates nothing. That also avoids guessing at their new names.

The drag handler sets e.AllowDrag in two places. In the first branch, once its checks pass, it allows ShiftAndControl. In the else branch, when the user holds the DeleteAlarmProfile scope right for the node's scope, it allows ShiftOnly. The DragDropMode type probably now uses Copy and Move instead of key names. I read ShiftAndControl as "copy or move" and ShiftOnly as "copy", so they become Copy | Move and Copy. I want to confirm in MWControlSuite that Copy and Move can be combined as flags, and that they mean what the old modifier keys meant. If they do not, the OR would be wrong.

Other files likely still use the old names and need the same sweep. A test should check that each sort in this switch reaches its own handler, especially CrashCount and RelCrashCount. It should check that a sort with no case does nothing. It should also check that the first drag branch allows both copy and move, and that the right-gated branch allows copy only.